The social screen's tests only check the plain paths: opening a private chat with another player and filling the legion member list. Several behaviours players rely on go untested. Starting a private chat with your own name should leave you on the social screen with a "不能和自己私聊" tip, not open a chat. The legion panel should total the contribution values the server sends and show the legion announcement cleanly. The tabs should switch between the friend lists and the legion panel. These need pinning down so that later changes to the social UI cannot quietly break them.

The existing private-chat test opens the pop menu on another player, calls PrivateChat, and checks that GUIChatArray shows the private chat with IsEnteredFromSocialView set. The legion test drives name and member-list messages through FromCore and checks the filled rows: level, rank and battle-power text. Nothing checks what happens when the target is the hero, what the panel does with contribution attributes or the announcement, or whether the tab buttons swap panels. I want each of these covered in the same style, feeding server messages and UI calls and reading the resulting view state.

For self-chat I reuse the end of the existing private-chat test. I register the tip-box prefab with TestApp.Prefab, reopen the social view, show the pop menu on "英雄", which is probably the hero's name in this setup, and call PrivateChat. After a frame, AppMainScene.CurrShowDlg must still be GameSocialDlg, and GuiCommonDlg.Instance.dlgTip.txtMsg must read "不能和自己私聊". Checking both the dialog state and the exact tip text makes sure the chat is refused and that the player is told why. Without the prefab the tip cannot appear at all, so the registration has to come first.

In the legion test, before the name message, I send a CppMsgSynProfferAttrib with two entries of different attribute types, 2 with data 30 and 7 with data 12, and expect statTotalShare to read "42". Two different types catch code that reads only one entry or only one type. Then a CppMsgTalk with unTxtAttribute 2111 whose first three buffers are empty and whose fourth is " 今晚攻城\n". bbContent must read "今晚攻城". That covers both the buffer position the text comes from and the trimming of the leading space and the trailing newline that a server string can carry. The GB encoding goes through GameDataTests.Gb, as elsewhere in these tests.

Last, the tabs. The test scene probably does not give buttonsCtrler any tab images, so I assign two fresh Image objects to buttonImages. Then SelectLegionButton must make legionPanel active, hide friendListPanel, and activate the second image as the highlight. SelectFriendsButton must bring friendListPanel back and deactivate that image. Checking both directions shows that the switch works each way and does not just set a state once. The related tests for the server clock and the role-select reply sit with the game-data tests, not here.